The package-dish selection dialog shows only dishes whose property is exactly Common. Dishes with other properties up to and including 单品推荐 never appear, so staff cannot add them to a YanXi package order. All enabled, non-feeding dishes in that property range should be listed.

When the dialog loads, it deep-clones BaseDishes and filters them. The filter requires DishProperty == DishPropertyType.Common and also DishProperty <= DishPropertyType.单品推荐. The equality check makes the upper bound redundant, and it cuts the list down to Common dishes only. The comment says the filter is meant to pick the meals the customer asks for, and the presence of an upper bound means a range was intended. The equality was probably a typo for >=. I'm changing it to >= so every property value from Common through 单品推荐 qualifies. The IsEnable == 1 and IsFeedingDish == 0 conditions stay as they are.

This relies on the enum's numeric order placing the wanted properties between Common and 单品推荐. I still need to check that DishPropertyType has no values in that range that shouldn't show up here. A test should load dishes with Common, 单品推荐, something in between, and something above 单品推荐. It should assert that the first three appear and the last one does not, and that disabled or feeding dishes stay excluded.